Address validation breaks when the command name or request data contains characters like '&', '#' or spaces, because the query string gets split or cut short. Also, verifying a Mercury payment ignores the captcha code the caller passes in. Both should reach the server intact.

Right now ValidateAddress builds its query by plain concatenation of cmdName and requestData. An '&' starts a new parameter, a '#' turns the rest into a fragment, and spaces are left raw. The fix is to escape each value with Uri.EscapeDataString before it goes into the query. I'm not switching to a query-builder helper; escaping just the two values keeps the existing URL shape. EscapeDataString throws on null, so I coalesce null to an empty string. That sends an empty parameter rather than failing. The comment about the null response branch still holds, because GetStringAsync throws on a non-success status.

In the Mercury verify method, the PostVerifyMercury payload sets PaymentId but leaves out the captcha code. The method probably already receives it as recaptchaCode, so I'll assign it to CaptchaCode. I still need to check the model and the server contract for that property name. Tests should check the exact escaped URL for values containing '&', '#' and spaces, the handling of null inputs, and that the serialized body includes the captcha code.